Every engine test class (NPC, new game, death, items, combat) carries its own copy of the same setup and teardown. Each points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, resets the game afterwards, restores the old variable and deletes the folder. Most of them also define a private helper that holds a key for some seconds. Any fix to this plumbing has to be made five times, and the copies can drift apart. The test classes should share this setup, teardown and key-hold behaviour once. What the tests check should stay exactly as it is.

Right now NpcTests implements IDisposable directly. It reads the previous UNITY_PERSISTENT_DATA_PATH into a field and builds a temp path prefixed "npc-" with a GUID. The constructor sets the variable before calling TestGame.LaunchAndStart, entering home and running six seconds. Dispose calls TestGame.Reset, restores the variable and deletes the folder if it exists. NpcTests also has a static Hold that presses a key, runs EngineHost.RunSeconds and releases it. TalkTo and the keeper test both use it. DeathTests, NewGameTests, ItemsTests and CombatTests repeat the same lifecycle, and CombatTests has the same helper under the name Walk.

I'll add an abstract GameTests base class that does the persistent-path setup in its protected constructor and the teardown in Dispose. Each class then derives from it. Because the base constructor runs before the derived one, the variable is already set when NpcTests launches the game, so the ordering holds. The folder prefix comes from GetType().Name, so each class still gets its own recognisable folder without passing a string in. I'll also leave an empty virtual AfterGame hook for classes that change other global state: it runs after TestGame.Reset and before the variable is restored. The key-hold helper moves onto TestGame next to Press, since it is an input helper, not lifecycle.

In NpcTests the constructor keeps only the game launch and the trip home. Hold calls become TestGame.Hold, and System.IO is no longer needed. NewGameTests keeps its own Hold wrapper because it adds a trailing half second. No new test is needed. The existing suites should pass unchanged, and after a run no stray temp folders should be left behind.